A store callback such as Shop.PurchaseSuccessful can be typed as a button in the host, and that grants coins or removes ads without any purchase. Store callbacks should only be reachable from the store itself. Typing one as a button should print "no such button" and leave coins and ad settings unchanged.

Right now `Click` splits the call and walks the objects with that name, active ones first. It returns the first component that has a public instance method named by the last part, and then invokes it. Shop implements `IGSSInAppPurchases`, so its callbacks count as buttons like any other method. Typing "Shop.PurchaseSuccessful" with an id runs the grant path directly. I'll build the list of names from `typeof(IGSSInAppPurchases).GetMethods()` rather than hard-coding it, so any callback added to the interface is excluded too. The exclusion applies only when the component implements the interface, so same-named methods on other components still work as buttons. A skipped store component leaves `component` null when no other component of that name has the method, and the existing "no such button" message covers that case.

The shop test should type PurchaseSuccessful for a coin pack and for remove-ads. It should then assert that "no such button: Shop.PurchaseSuccessful" is printed, coins stay at 25, RemoveAds stays 0, and the remove-ads button stays enabled. The test should read each id from the "[store] …: not paid" line instead of a fixed prefix constant, so the ids match what the shop actually requests.